The form's code carries leftover noise that triggers compiler and analyzer warnings and makes the logic harder to read. Two data-table loops each create a grid row object that is never used. The kill/death ratio code and the map list drawing code contain casts that do nothing, plus an awkward default-value initialiser. The code should read cleanly and build without these warnings. Behaviour must not change: the loops, the ratio results and the drawn map list stay exactly as they are.

In both `foreach (DataRow dr in dt.Rows)` loops, the first with the `loudCheck`/`quietCheck` flags and the second with `per`/`pri`/`pub`, a `DataGridViewRow dgvr` is built at the top of each pass. Before deleting it I still need to look over the rest of each loop body to confirm that `dgvr` is never read. If it were read, the build would fail and tell me. Constructing an unattached row has no side effects I rely on, so dropping it saves one allocation per data row and nothing else.

The ratio block starts `kdr` with `default(decimal)`. Plain `0` gives the same value and reads more clearly. In the zero-kills and zero-deaths branches, `(decimal)(0 - deaths)` and `(decimal)kills` cast integer expressions that C# already converts to decimal implicitly and without loss, assuming `kills` and `deaths` are integer types (they come from counters and feed `ToString`, which I should confirm). The old cast was applied after the subtraction, so `0 - deaths` is computed the same way either way. When both counts are zero, the later `deaths == 0` assignment still wins with 0. I am not touching the division path or the formatting.

In the owner-draw handler, `(Brush)new SolidBrush(...)` is an upcast to a base class that the `DrawString` overload accepts directly, so the cast can go. The alternating RoyalBlue and MediumBlue choice keyed on `e.Index % 2` stays the same.

A test should pin down the ratio rules from the comment: 30 kills and 20 deaths give 1.50, 0 and 5 give -5.00, 12 and 0 give 12.00, and 0 and 0 give 0.00. Both data-table loops should also keep producing the same rows as before.